The player death test fakes a fall by teleporting the hero to y = -20, so it never checks that a player who walks off a floor really falls and dies. It also never checks that the respawn point has ground under it. We need a test that covers the real fall and shows the respawned player stays alive.

Right now the test waits 300 frames, moves hero.transform.position to (0, -20, 0) and lets 2 frames pass. It then expects the tag "Dead" and an active panel. After 330 more frames it expects the panel to be hidden and the hero above -15. None of that uses gravity or floors. A scene with no collider under the player would still pass, and so would a standing-still controller that never falls. I want to hold D and step one frame at a time, up to 600 frames, until the tag becomes "Dead". Then I check that death happened below -15. After respawn, another 300 frames must keep the tag "Player" with the panel hidden, so that respawning onto empty space and dying again shows up as a failure.

For that to hold, other code has to change. PlayerMovement returns early when the input axis magnitude is under 0.2, so an idle controller probably never falls. It needs a SimpleMove with zero input there. The scenes also need real floor colliders: the tutorial course, the figure and select rooms, and the dungeon sections, which need ground sized to their part's floor. The entrance floor has to reach back behind the start, where the respawn happens.